The session registry has no way to say whether a licence is currently free for a given sign-in token. Callers need a single, consistent answer that treats a token's own existing sign-in as not blocking it, so repeat sign-ins from the same place aren't refused.

Today the registry keeps its signed-in licences in licenceCallBacks under licenceLock. It only offers listing, for example GetAllListLicenceJetonDTOForProxy, and no yes-or-no question about one licence. A caller wanting that answer would have to walk the callbacks itself, outside the lock, and could read a half-updated state. I am putting the query next to the data, taking the same licenceLock, and returning a plain bool for an AuthUserDTO and a Jeton.

The comparison matches on licence Id. It counts only entries whose Authentification carries a token, so entries with a null Licence or no Jeton are skipped. An entry held by the caller's own machine and session must not count against it. Tests should pin these cases: no holders, the same machine and session, a different machine, and the same machine with a different session. A rename of the method, which is French-named, still needs a look with callers.